The open items list still shows the correction document created when a posted invoice is cancelled. The cancelled invoice itself is already left out, so its negative cancellation shows up alone as a bogus open credit. Neither the cancelled invoice nor its cancellation should appear as open.

Right now the open-items query in LokalerDatenzugriff loads posted documents (FestgeschriebenAm set) whose status is not Storniert and whose Art is in MahnbareArten, including their Zahlungen. A cancellation is created as a Rechnungskorrektur that is itself festgeschrieben and carries the negative amount. The test for the cancellation flow shows this, with its expected -119. The original invoice gets status Storniert and drops out, but the correction still passes the filter, probably because Rechnungskorrektur is in MahnbareArten. So a lone negative item remains.

I don't want to remove Rechnungskorrektur from MahnbareArten, because an ordinary correction of a live invoice should stay open. Instead I exclude only those corrections whose BezugBelegId points to a document with status Storniert. I write that as a correlated Any inside the query so it translates to SQL. A correction without a reference passes, because Any finds nothing. The cancellation test should assert that OffenePostenAsync comes back empty after cancelling.